The main scene's debug tools offer only the tutorial test panel and the time scale keys. There is no way to start a battle directly, so testing the Battle view's playback controls means going through the whole game flow. The scene needs a way to pick a battle from Resources "Battles" and start it from the static canvas.

Today DebugTools builds the tutorial test panel under the static canvas, with its in-progress and last-signal labels and a Skip button. It then creates the TimeScale object. Nothing lets a developer jump straight into a battle. I want to add a DebugBattle object next to the panel, under the same static canvas. It gets a TMP_Dropdown named "Battles" wired into its _dropdown field through Set, in the same way the panel's fields are wired, and a "Start" button whose onClick calls StartDebugBattle. I set its BattleID to "tutorial_battle" so it has a battle it knows exists. Building it in code here, rather than in the scene file, keeps every debug tool in one place and keeps the object paths stable for the test driver.

A test should choose tutorial_battle in StaticCanvas/DebugBattle/Battles, tap Start, reach the Battle state and see autoplay. It should then drive Pause, NextTurn, NextRound, DoubleSpeed and Skip on the BattleView, and end in Outcome. Those sends carry no arguments, but the driver's send command converts any argument's text into the receiving method's parameter type. Adding a key command lets the time scale keys be tested as well.